The main-window tests leave several behaviours unchecked. Opening the system from the launcher a second time, after the theme was changed inside the main window, should give the launcher's own theme. A screen whose menu resource has no stored size should open at the default size. Selecting a folder node in the menu tree should open nothing. Once every tab is closed, the next screen should open maximized. Changing the theme should not break the menu tree's toggle and double-click. Each of these can regress without any test failing, and I want that covered.

Today the theme test reads the main window's selStyle text once after the tile click and asserts that both it and afterSwitch equal "Chameleon". It never changes the theme inside the main window and then opens another one, so nothing would catch a later window taking its theme from the last main window instead of from the launcher. I'll choose "Aero" in the main window's selStyle and click the GALNEREX.DRAVEZA tile again. The existing "Chameleon" assert on mainTheme does not cover that next window, since mainTheme is read before "Aero" is chosen. I should confirm where afterSwitch is captured, so that the assert really reflects the second window.

The menu-tree test only checks DEV_Complex_UI, which has a stored size of 1300×750. It never checks the fallback path. Before the UI work I'll blank rescsize for DeptCodeGwanRi with TestEnv.Exec, then open that screen and expect 1300×700. I need to check that the database is reset between tests in this class, so the blanked row doesn't leak into other tests. The test also sets tree.ActiveNode to null before reopening DEV_Complex_UI. That is weaker than what users actually do. Selecting Nodes[0], a folder, is the realistic case, and the following asserts (same form instance, one control in pnlFormArea2, one tab) then show that a folder opens nothing extra.

The tab-closing test ends once no tabs and no hosted controls remain. It doesn't check how the next screen is shown. I'll add a check that the next DEV_Complex_UI opened after that is in FormWindowState.Maximized. That state is easy to lose when the last tab goes away.

In the toggle test, the switch to "Office2013 - White" comes last, after the tree has been expanded and double-clicked. Moving it to just after the panel-width toggle means the tree expansion and the double-click hit-test run under the new theme. A restyle that shifts node positions or breaks the toggle would then fail the test. I'll keep the CurrentUxStyle assert right after the choice. This probably goes with other test files that drive screens through real right-click menus and UI actions instead of reflection. They share helpers like Raise, Enter and RightClick, which no longer need to be private.